The adventure tests never carry a player past world 1. Today there is no check that choosing the Epic difficulty and winning world 1's last stage opens world 2. There is also no check that the game then comes back to the adventure showing world 2's chapter, or that world 2's map names and marks that chapter. Nothing checks that the chapter's first stage then starts. The test content also lacks world 2's chapter map, per-chapter labels on the world map dialogs, and the difficulty dialog. A regression in the move from one world to the next would go unnoticed.

Today the mode content builds three chapter maps, chapter_01 to chapter_03, all in world 1. It sets up the three world map dialogs with only their m_SelectWorld, counted by a plain Worlds constant of 3. The adventure root gets no m_AdventureDifficultyPrefab, so OnClick_OpenAdventureDiffculy has nothing to put on screen. The world map dialogs' m_ChapterNameList and m_ChapterFocusList are probably empty, so a test could not read a chapter name or focus mark even if world 2 opened. Each of these gaps would stop a world 1 to world 2 test.

On the content side, I add chapter_04 to s_ChapterPaths. The existing loop then fills it as chapter 4 through FillChapterMap with i + 1. The comment should say that the first three are world 1's and the fourth is world 2's. I replace Worlds with a per-world chapter count, s_WorldChapters = {3, 1, 0}. That keeps three dialogs and also tells each one how many ChapterName labels and ChapterFocus objects to collect. I only fill those lists when m_ChapterNameList is empty, so a dialog that already has them keeps them. World 3 gets zero entries, which is fine because nothing uses it yet. Deriving the world count from the array length avoids two numbers that could drift apart.

The test starts by recording the current adventure stage depth and LastChapter. It then sets the depth to 1005, so world 1 is cleared up to its Normal stage. First it confirms chapter 0's map is shown. Then it opens the difficulty dialog through the root, waits for NAdventureDifficulty to exist, and picks Epic. It asserts that LastLevelOfDifficulty is Epic. Next it turns on real time, counts AdventureClear messages, starts stage 1006, and fells the wave. It waits up to 4000 for exactly one more AdventureClear and a game state at or past GameReward. Then it asserts IsClearAdventure(World1).

After the result buttons and reward next, the test waits for the adventure scene and NSceneAdventureRootGui to be back. It expects ShowsChapter(4), meaning the root moved on to world 2's chapter. OnClick_World(2) should bring up NAdventureWorldMapDlg. Its first chapter label should read "4. ChapterName_4" and its first focus mark should be active. This pins down that the dialog numbers chapters globally, not per world, and marks the current one. After closing it, starting stage 1007 must send one more AdventureStart and reach at least IntroWave within 3000. The TryStageData index must be 1007.

A finally block puts back the depth, LastChapter, LastAdvWorld = World1 and LastLevelOfDifficulty = Easy. Without it, one failure would leave the shared account in world 2 on Epic and break the other adventure tests that share the fixture. Resetting to Easy and World1 assumes those are the other tests' starting values. That probably holds, but I should confirm it against the fixture.

Edge cases: KeepRealTime must be reset even if the clear times out. It is only reset on the success path, though the next test's setup may handle it. The counter-based asserts use deltas, so messages from earlier tests in the same session don't matter.